The UI scripts call SetActive and similar methods with named boolean arguments such as value: true. This is noisy and does not match the usual Unity style. We want plain positional arguments across the UI panels so the code reads consistently, with behavior unchanged.

In UIBackpack, the button's click handler closes the skin, car and backpack panels and then hides effect and newIcon. The "NewBackpack" event handler shows both objects again. Each of these four calls passes the flag as value: false or value: true. SetActive takes a single bool, so the name adds nothing. The same pattern shows up in UISkin, UICar, UICurScore, UIProcess, UIGuide and UISkinAnim, plus a SetAutoKill(autoKillOnCompletion: false) call in UIGuide. I'll clean them all up together so the style stays uniform instead of fixing one file and leaving the rest.

Dropping the argument name doesn't change which overload gets called, because SetActive has only one parameter. So the compiled behavior should be identical. The scene-load subscription and the event registration stay exactly as they are. No new test is needed for this. It's enough to confirm the project still compiles and that the marker still appears on "NewBackpack" and disappears when the button is pressed.